Specification does not satisfy the reshaped checkout contract (ICheckOutable). Its checked-out time and lock count are not reachable through it, and its title-change event lacks a shareable delegate type. Code that works on checkout state generically needs specifications to take part like entities and classification items do.

ICheckOutable is becoming a contract about checkout state, not checkout actions. Entity now maps its lock count and ClassificationItem its machine onto it, while Checkin, CheckoutAllExclusively, UnCheckoutAllExclusively and MultiplayerManager stop implementing it. Specification already has public CheckedOutTime and CheckedOutLockCount properties backed by m_objCheckedOutTime and m_intCheckedOutLockCount, but it does not bind them to the interface. I add Implements clauses to both rather than writing wrapper members, so the getters and setters stay as they are. The interface has to declare the same nullable types, Nullable(Of DateTime) and Nullable(Of Integer), which Entity's Integer? already matches.

ChangeTitle is declared with an inline empty parameter list, so VB gives it an implicit nested delegate. I declare it against a named ChangeTitleEventHandler, probably shared so other types can use the same signature. Every RaiseEvent ChangeTitle and every handler still needs a check against that delegate's parameters. A test should cast a Specification to ICheckOutable, set both values, and read back the same fields, including Nothing. It should also confirm that a rename still raises ChangeTitle.